The bar chart control never runs Paint handlers when it has no items, and its SizeChanged handlers never run at all. It also leaks the pen and brushes it creates on every paint. Subscribers should get these events reliably, and painting should not leak GDI resources.

Right now OnPaint clears to BackColor and returns early when items is empty, before base.OnPaint, so anything attached to Paint silently does nothing for an empty chart. OnSizeChanged only calls Invalidate and never calls base.OnSizeChanged, so SizeChanged subscribers never fire. On top of that, the normal paint path disposes g and draw but not pen, fontBrush or barBrush, so each repaint leaks three GDI objects. A resize-heavy form makes that worse because every size change triggers a full repaint.

I'll call base.OnPaint after the clear in the empty branch, keeping the early return. In OnSizeChanged I'll call base first and then Invalidate. I'll dispose the three drawing objects next to the existing disposals. A try/finally or using blocks would be sturdier against exceptions, but matching the existing pattern keeps the change small. Tests should check that Paint fires with zero items, that SizeChanged fires on resize, and that repeated repaints don't grow the GDI handle count.